The child-lookup-by-name-key method is called `n759C`, a name that says nothing about what it does. Callers across charting, diagrams, layout and page formatting read poorly because of it. It should have a descriptive name so call sites explain themselves, with no change in behaviour.

In the chart element's load path, the renderer falls back to a child lookup when none was assigned before Load. `LoadStyles` fetches a style child the same way. Both go through `n759C(int nameKey)`. That method just returns `FindChild(nameKey)`, the same as the method right above it. So the call reads as an unclear token where it should read as "find the child with this key". I'm renaming it to `FindChildByKey` rather than folding callers onto the existing `FindChild` wrapper. That keeps the change a pure rename with no risk of overload or accessibility differences between the two.

Because this is a rename, every caller has to move together or the build breaks. That covers the charting renderer, the diagram shape and guide code, layout run merging and table and outline building. Nulls still come back when a child is missing, and not all of those call sites guard against that. The rename doesn't change how any of them behave. No new test is needed beyond compiling and the existing suite passing unchanged.